The comments in the habitat screen code still point to internal tracking labels: "scar 45", "VI BUG 7", "TEST F1", "GAP C/D", "REVIEW_2026-09 §II-1", "ADR-0013 iii", "§7" and similar. Most readers cannot look these up, and they no longer explain anything. Some comments also tell a story about an earlier release that shipped half a fix. Please clean up these comments so each one says what the code does and why, in plain words, without the references. Behaviour must not change. This is documentation hygiene only.

The partial `HabitatScreen` class holds the footer dock, the MORE overflow, the sheet handle, and the console open/close logic. Its comments carry a layer of bookkeeping: "(scars 39 & 60)", "(VI BUG 7)", "TEST F1 two-tap law", "(GAP E)", "(REVIEW_2026-09 §II-1)", "(§I-2)", and a class summary "ADOPT step 8/GAP C/D". These tags don't help someone reading the file, who can't tell what "scar 22" means. The fix is to strip the references and keep the sentence that carries the intent. The code itself stays as it is.

Most comments reduce cleanly. "MORE -- the overflow (scars 15, 22, 54, 58, 60)" becomes "MORE -- the overflow." "Click-away / idle close (scar 22)" keeps its first half. The stasis comment mentions a blocked tap-2 rate and a species-specific player scenario. That is history, not explanation, so it shrinks to the point that the two-tap law also holds under GUIDE. The rebirth comment keeps its real warning: rebirth is destructive, so it arms first and says exactly what it does. The separate "TEST F1 two-tap law" line goes, because the existing comment below it already explains the two taps.

I considered rewriting some comments more thoroughly, and rejected it. The MoreAutoClose note about which presses reach the overlay is awkward, but it is accurate once "(TEST F4)" comes out, so I only remove the tag. The same holds for the console pinch comment. Only "(GAP E)" goes. The part about New-Input-System, coexisting input systems and the boot's input module replacement stays, because it explains why Touchscreen writes land.

The CloseConsole comment needs the most care. It has a parenthetical about "the '11 post" shipping the release without the borrow, which produced ghost tint and black glass. That is incident history. The rule it protects is still needed: borrow the glass's slot, then release it, and set `WantFrost` false before the reset so no late frame re-frosts the wall. I keep that ordering explanation word for word, because it guards a real sequencing dependency. In `OpenConsole` I keep "yields the canvas EXACTLY as PEEK/LOOK mode -- never a second screen" and drop only the section references. The sheet-handle comment keeps its measurement notes (uFrame 0.049, 0.0032 at peak), since they describe the observed behaviour, and loses only "VI BUG 2 (live review 11)".

Edge cases are purely textual. I must not touch any executable token on these lines. That includes the `rk` and `sk` key strings, the `Armed` calls, the `t - _moreT > 6f` check, and the `Debug.Log` text. The `[VALE] console glass` log message is a string, not a comment, so it stays. The same reference style shows up in the sibling partial that draws the thought bubble and halo: "§7" in the plan spine comments and "ADR-0013 iii" in the halo idle note. Those need the same treatment so the classes read consistently. Other files in the project probably carry similar tags and are worth a search for "scar", "GAP", "TEST F" and "§".

There is no behaviour to test. A successful build, with the usual habitat tests passing unchanged, is the check. A quick grep afterwards should confirm that none of the tag patterns remain in these files. The diff should be a reviewer-trivial set of comment-line edits with no code tokens altered.